The uScript Delay node's DrivenDelay call in SnapshotCaptureManager no longer matches the node's signature. The node now hands back the remaining time as a pure output, but this graph still passes it in by reference, so the generated script falls out of step with the node and probably fails to compile. The three driven-delay relays need to call the node the way it now expects.

Each of the three driven-delay relays in SnapshotCaptureManager (for nodes 78, 90 and 111) zeroes a local float and passes it to uScriptAct_Delay.DrivenDelay with ref. It then branches on the boolean that comes back. The Delay node's remaining-time parameter is now an out parameter, as the other graphs being brought in line show. Their In, Stop, Remaining and DrivenDelay calls all switch to out, and one graph's DrivenDelay also drops the extra delay argument. A ref argument against an out parameter is a compile error in C#, so these relays have to change too. The fix is to pass the local with out. I keep the zero initialiser as the generated pattern has it. With out it is harmless, because the callee must assign the value before returning.

I considered adding an overload on the node that still takes ref. That would leave two ways to call the same node and would hide whether the value is ever read. Matching the signature is the cleaner option. Nothing else in these relays changes. The local is only an output, the return value is still stored in the matching logic_uScriptAct_Delay_DrivenDelay field, and the branch on it stays as it is. The In and Stop relays for node 10 in this class are updated to out in the same effort. Any other generated graphs that call Delay or similar nodes with ref still need a look. A compile of the whole project is the real test. A small check should also confirm that a driven delay still reports AfterDelay once its time has elapsed.